When a catch has no photo, for example Anna's catch of 2 September 2025 with "Alleen met foto" off, its details screen still has a photo area that can be tapped. A tap there should do nothing: no viewer opening on an empty image and no crash. The user should stay on the details screen, and the existing check on the list row should stay in place.

The test ACatchWithoutPhotoShowsNone only checks the list today. It waits for the "02/09/25 14:56" row and asserts that the part of the row before the next LinearLayout has no captureImagesCache reference. It never opens the details. The detail screen's AppImageView is probably wired to open a full-screen photo viewer no matter what, so a catch without a photo would open a viewer with nothing in it, or fail. The app-side fix goes in the detail screen's tap handling, which still needs a look. In the test I only need to pin down the behaviour the user sees.

I extend the same test instead of writing a new one, because the sign-in and the filter setup are already in place. I tap the row (the number just before the date label, minus one) and wait for "== DetailActivity ==". Then I tap AppImageView and assert that the screen still reports DetailActivity and contains no "crash". Last, I go back before AppSession.SignOut, so sign-out starts from the list as it did before.